The private helper class inside ProjectController that carries state while view information is written to the project XML has three public fields named eES, eEs and eET. They hold the view manager, the XML writer and the write context, but the names say nothing about that. Two of them differ only in letter case, so the wrong one is easy to read or type. Readers of WriteViewInfo and of the helper's callbacks have to check the field types to follow the code. The fields should have clear names. What gets written must not change.

WriteViewInfo builds a ModelViewStateWriter and fills its three fields: eES gets the ModelViewManager, eEs the XmlWriter, and eET the XmlWriteContext. It then writes the ViewInfo element. If the run is the active one, it writes the ActiveModel and ActiveView entries. Unless the context is in G mode or the geographic tools report no cached routes, it writes a CachedRoutes element whose payload comes from a callback. Finally it asks every selection provider in the view manager to persist itself. The two A overloads on the helper are those callbacks. One saves the geographic cache to a stream; the other calls WriteToXml on providers that implement IViewPersistable. They need the fields because they run later, through delegates.

The problem is only readability. eES and eEs differ in a single capital letter, and in one method body one means the view manager and the other the writer. A wrong swap would usually fail to compile, but reading the code still means checking types line by line. I plan to rename the fields after what they hold: ViewManager, Writer and Context. These are short, match the parameter names in WriteViewInfo, and state the role directly.

I could drop the helper class and use lambdas that capture the locals. The code seems to invite that, since the class exists only to carry captured state for two delegates. I am leaving that for now. It changes structure, not just names, and a pure rename is easy to review as behavior-neutral. The odd method names, the two A overloads on the helper and the single-letter calls on XmlHelper and the view manager, also stay out of scope. Renaming them would spread beyond this class.

The fields are public on a private nested class, so only code inside ProjectController can reach them. Every use in WriteViewInfo and in both A methods has to be updated. I should also search the rest of the partial class, in its other files, for any remaining use of eES, eEs or eET, because a leftover reference would break the build. Element names and strings stay exactly as they are: ViewInfo, ActiveModel, ActiveView, CachedRoutes, and the ViewInfos\…\CachedRoutes.dat path. The condition order and the element start and end pairing are unchanged, so the XML output should be identical.

For verification, the useful check is that output does not change. Saving a project with an active run, with some cached routes, and with a view that implements IViewPersistable should produce the same ViewInfo XML and the same CachedRoutes.dat content as before. A non-active run should produce no ActiveModel entry. With the context in G mode, no CachedRoutes element should appear. If a round-trip test for project save and load already exists, running it should be enough.